The MySQL/MariaDB finder in MyFindApp.IsApplicationInstalled still works out an install name, either the folder name on Windows or "MariaDB"/"MySQL Server" elsewhere. Its only caller never reads that name and only uses basePath. This dead work adds extra file checks and makes the method harder to read. The finder should report only what is used, and its summary should say so.

Today, once a server executable turns up in a bin folder, the method takes the parent folder as home. It then builds `found`. On Windows that is home.Name. Elsewhere it probes the bin folder again for a file starting with "mariadbd" and picks "MariaDB" or "MySQL Server". It assigns that to `name` and sets basePath to home's full path, or to bin when there is no parent. The summary says the one caller asks for any server and no version, and that version stays null. So the name costs extra File.Exists calls on every successful hit outside Windows and buys nothing. I would rather drop it than keep it "in case" someone needs it, because the Windows and non-Windows branches already disagree on what name means. A future caller should define that itself.

Because `name` is an out parameter, it still has to be definitely assigned on every path. I need to confirm it starts as null along with version, as the updated summary will promise. The summary should stop describing name and instead say both name and version stay null. A test should pin down that the caller still gets basePath pointing at the folder that holds bin, and that name comes back null.